In the bullet's flight loop, the variable holding the camera-projected position is named wPos2D. That reads like a 2D world position and is easy to mix up with wPos. It actually holds screen coordinates. The name should make that plain, with the off-screen check behaving exactly as it does now.

Each frame, the loop in BulletBase moves the bullet along Transform.up by GameConstants.BulletFlySpeed scaled by Time.deltaTime, advances currentTimer, and stores the world position in wPos. It then projects wPos with Camera.main.WorldToScreenPoint and breaks out when the projected x is at or below 0 or at or above Screen.width, or the same for y against Screen.height. The projected value is named wPos2D, which suggests a flattened world position and sits next to wPos. It is really a pixel-space screen point, and it is compared against pixel sizes.

I am renaming it screenPos. It is a local, so the rename only touches the declaration and the four comparisons in that condition. I am leaving the inclusive bounds, the break, and the per-frame Camera.main lookup as they are; this is a naming change only. There is no behaviour difference to test, so it only needs to compile and the bullet should still stop at the screen edge.